The asset domain service has a second way to fetch a tenant's assets, the asset feed. It returns only assets held directly by the tenant, unlike GetAssets, which also covers the tenant's hierarchy and eco-circles. This overlap is confusing and no longer wanted, so the feed should go.

Today GetAssetFeed calls _tenantDomainService.IsTenantOnMyBranchHierarchy and throws a TESSALinkException when the tenant is outside the caller's branch. It then runs Repository.Find on TenantId and wraps the result in an AssetFeed. GetAssets, which ends by returning ResolveDependencies(true, result), stays as it is. The feed duplicates that query with narrower semantics, so I am deleting the method rather than adding a flag to GetAssets to mimic the direct-only behaviour. With it gone, the Measurement, MeasurementModels and Tenant usings are probably no longer needed here, so I am dropping them too.

Other places still need a look. The service's interface probably declares GetAssetFeed, and any controller, endpoint or client calling it has to be removed or moved to GetAssets. The AssetFeed type may also be left without users. Tests that covered the feed's access check and its direct-only filtering should go. A test should pin that GetAssets behaves exactly as before.